The director setup for ILinkQualityListenerProxy checks twice whether a derived class overrides linkQuality: once to decide whether the listener goes into the director map, and once to decide whether to pass the callback to native code. Those two answers should come from a single check, so the map entry and the native callback always agree and the work is done once.

Today the connect routine calls SwigDerivedClassHasMethod("linkQuality", methodTypes0) once to decide whether to add the weak GCHandle swigDelegate0 to directorMap under lock. It then calls it again inline when passing linkQualityDelegate or null to NativeBridge.ILinkQualityListenerProxy_director_connect. That repeats the reflection-style lookup. It also leaves two places that must stay in sync. If someone edits one condition and not the other, native code could invoke the callback for a listener that has no map entry, or the map could hold an entry for a listener that never receives callbacks.

I'll compute the result once into a local bool, hasLinkQuality, and use it in both places. Nothing else should need to change. The map insertion, the lock, the weak handle and the arguments to the native connect all keep their meaning. A test should pin down both cases. With a derived override, the handle is in directorMap and a non-null delegate is passed. Without one, there is no map entry and null is passed.